The Dms controller base still imports the old Lantaria.Melnotec namespaces, including DeviceDriver and V2, even though the XNP device types now live under Lantaria.Xnp. It needs to compile and resolve its device and protocol types against the current Xnp namespaces.

DmsControllerBase currently pulls in Lantaria.Melnotec, Lantaria.Melnotec.DeviceDriver and Lantaria.Melnotec.V2 alongside the Lantaria.Dms.Xnp.MainService imports. Elsewhere in the code the device-version types are already spelled as ch.AlraBex.Lantaria.Xnp (for example XnpDeviceVersions), so the Melnotec names are probably stale after a namespace rename. The cleanest fix is to swap these three usings for Lantaria.Xnp, Lantaria.Xnp.DeviceDriver and Lantaria.Xnp.V2. That keeps the same structure instead of fully qualifying every type in the class body or adding aliases.

I keep the Lantaria.States.Dms import and the MainService imports as they are. I still need to check two things. First, that every type the class uses from the old namespaces exists under the matching Xnp namespace. Second, that no name becomes ambiguous between Lantaria.Xnp and Lantaria.Dms.Xnp. The client panes are being moved to the renamed module node and information provider types at the same time, so the whole solution has to build together. A build of this project is the real check here; there is no behaviour change to test.